When the settings screen opens, the combo boxes for baud rate, data bits, parity and stop bits on both the measurement port and the torque checker port are left blank if the saved value has no matching entry in the list. That can happen with an edited or old settings file. A blank combo gives the operator no usable choice to confirm. It may also cause trouble when the settings are read back. Each of these combos should always show a selection, falling back to the first entry in its list when the saved value is not found.

When the screen loads, each serial setting is turned into its display text. The baud rate becomes "{0}bps", data length and stop bit become "{0}bit", and parity goes through ParitytoText. The code then looks that text up with Items.IndexOf and assigns the result straight to SelectedIndex. If the text isn't in the list, IndexOf returns -1. That clears the selection, so the combo shows nothing. The same pattern repeats for four combos on ComPort and four on TorquePort.

I want each of these eight assignments to fall back to index 0 when the lookup fails, and otherwise keep the found index. Wrapping the index in Math.Max(INDEX, 0) does that in place. It keeps the existing IndexOf lookup and doesn't restructure the method. The comment above the rate combo currently says -1 leaves no selection, so I need to rewrite it to describe the fallback. The new behaviour matches the port combos, which probably already fall back to the first entry, but I should confirm that. I considered picking a named default per field, such as a specific baud rate. That would mean hard-coding values that must stay in step with whatever populates the lists. The first entry is simpler and consistent across all eight combos.

The fallback assumes each list has at least one item when this runs. With an empty list, index 0 is out of range. How that fails depends on the control, so I need to check where the items are filled. Assigning a selection now probably fires any selection-changed handlers on these combos where it didn't before, and those handlers need a look. Also, if the operator later saves, the first entry replaces the unmatched stored value. That is the point, since the blank state could not be saved meaningfully anyway.

A test should load settings where each of the four fields holds a value missing from its list, for both ports. Each combo should end up on index 0. With matching values, each combo should select the exact matching entry, as before.